The back-button handling ignores several popups. When the Firefly popup, the Firefly or Cow evolve popups, the Cow popup, the block-sell popup, the sun result popup or the dove game popup is open, pressing back does not treat a popup as open. It behaves as if nothing were open, which is wrong and confusing for players. Every one of these popups should count as open, the same way the other animal and shop popups already do.

Separately, upgrading the Elephant raises the wrong block's price: it changes the blue block when it should change the purple one.

The back-button branch in UIButton decides whether a popup is open through one long OR chain of `gameObject.activeSelf` checks. This is the path that runs when a popup is open. The chain has a copy-paste slip: `BirdPopup.gameObject.activeSelf` appears twice in a row. Next to it, Firefly is missing, though other animal popups such as Pig, Rabbit, Penguin and Monkey are checked. The evolve popups are also incomplete. FireflyEvolvePopup is absent, and Cow has neither its popup nor its evolve popup in the chain. BlockSellPopup, SunResultPopup and dove_game_popup are not checked either. So when only one of these is showing, back falls through to the following branches as if nothing were open.

The direct fix is to replace the duplicate Bird check with `FireflyPopup.gameObject.activeSelf` and to add the missing references to the end of the chain. I am keeping the existing style, a flat OR over the popup fields. A helper that loops over a collection of popups would be tidier and harder to get wrong. But that would mean changing how these fields are declared and wired, and every other popup is handled the flat way. This fix should stay narrow. Before relying on the new checks, I still need to confirm that each of these fields exists on the class and is assigned in the inspector. A null reference in this condition would throw on every back press, which is worse than the current bug. The name `dove_game_popup` breaks the naming pattern of the other fields; it is unclear why, so I will use it exactly as it is declared. `CounponResultPopup` also looks misspelled, but it is an existing field and I will leave it alone.

The second problem is in the Elephant upgrade path. After ElephantTextUpgrade, ElephantUpdate and ElephantGradeUpdate, the code calls `BS.BlueBlockPriceUpgrade()`. Going by the other animals, each one is probably tied to a specific block colour, and the Elephant's should be purple. So this call should be `BS.PurpleBlockPriceUpgrade()`. I still need to check that this method exists on the BS type and that purple really is the Elephant's block, for example by looking at how the neighbouring animals pair with price-upgrade calls. As it stands, every Elephant upgrade probably inflates the blue block's price and never touches purple.

For testing, I would open each newly covered popup on its own and press back. The check is that the handler takes the popup-open path rather than falling through to the later branches. A separate case should confirm that Bird still behaves as before. For the Elephant, I would record the blue and purple block prices, upgrade once, and check that only purple changes.